The invoice-building class has naming and declaration noise that makes it harder to read. Two locals holding the original fiscal folio date carry an unexplained "a2" prefix, which suggests a meaning they don't have. The query helpers for document data and concepts create an empty DataTable and then immediately replace it with the query result. The wanted outcome is a cleanup with no change in behaviour: clearer variable names and declarations that say what they hold. This is part of a wider readability pass over the billing code, so the same conventions apply across related classes.

Today the XML-building code reads dtDatos.Rows[0]["FechaFolioFiscalOrig"] into the reused Fecha variable. It then formats that into a string local named a2FechaFolioFiscalOrig. The original-chain method separately converts the same column into a DateTime that also carries the a2 prefix. It is unclear what "a2" stands for. It matches nothing else in the method, where Fecha and strFecha follow the column names. Renaming both locals to FechaFolioFiscalOrig makes them match the data column, and a reader no longer wonders if the prefix means something.

Each of the two locals is scoped to its own method, so reusing the same name in both is fine. Within each method, though, I need to check that nothing else is already called FechaFolioFiscalOrig, and that every later use of the old name is updated. Those uses are probably in attribute assignments or the "||" concatenation further down. If I miss one, the build fails, which at least makes a missed rename obvious rather than silent.

In the data access helpers, the methods returning dtDatos and ConceptosFactura each allocate a new DataTable that RegistroConsultado then overwrites. Declaring and assigning in one statement removes a wasted allocation and the suggestion that an empty table might be returned. Behaviour is unchanged because the result was always replaced. The SQL strings, ListadoSql and IdSql calls, and return values stay exactly as they are. I'm deliberately not touching the concatenated table names or the query construction here. That would be a separate change with real behavioural risk, and this pass is meant to be rename and declaration only.

The same pattern is being cleaned up in sibling classes. There, empty DataTable and DataSet initialisations are folded into the assignment, and vague names like Folio1, objDatos9, Error and Columna get descriptive ones. Keeping this file consistent with those matters. No new tests are strictly needed. The check that matters is that generated XML and the original-chain string for a document with a FechaFolioFiscalOrig value come out byte-identical before and after. Ideally I'd also confirm that the two query helpers still return the same rows for a known Id.